Instances of the keyboard shortcut data class can end up with their backing collections, or the key comparer, unset. This probably happens when an instance is materialised without its normal initialisation, for example through deserialization. Adding a shortcut, cloning, sorting by keys, looking up by keys or clearing then throws a NullReferenceException. These operations should work on such instances as if they held empty collections and the default comparer, so that loaded shortcut data stays usable.

Today the class reads its private fields directly. `items` is used in the add path, in `Clone`, `SortByKeys`, `FindAll` and `ClearItems`. `unknownItems` is used when an `UnknownShortcutItem` is added, and `comparerByKeys` is used in `SortByKeys`. None of these uses checks for null. If an instance is created without its constructor running, or a field is otherwise left null, every one of those calls fails. There are already `Items` and `UnknownItems` properties. I assume they create the list on first use, and that needs confirming before I rely on it.

The fix depends on what each caller needs. Where I only read or add, I go through `Items` and `UnknownItems` so the lazy path covers them. In the add method I use the field with a null-coalescing assignment. In `SortByKeys` I create `items` if it is missing and fall back to a new `ShortcutItemComparer` when `comparerByKeys` is null. In `ClearItems` a null list has nothing to clear, so a null-conditional `Clear` is enough and I avoid allocating a list there. I could instead initialise every field in a deserialization callback. Guarding each use is more local, though, and it does not depend on how the instance was built. In `Clone` the source side now reads through `Items`. The new instance writes into `result.items`, which I expect its constructor sets, and that is worth checking. `persistedShortcuts` in `ClearItems` also still needs a look.

A test should create an instance whose fields are null, for example with an uninitialised object. It should then check that adding known and unknown items, cloning, sorting, `FindAll` and clearing all succeed. `FindAll` should still ignore unknown items, and it should still map NumPad keys to digit keys.